When a wine needs a generic per-litre rate that is missing from its rate row (e.g. a null tb_alvs), the bond calculation for the EAD treats it as zero. The bond comes out too low, and nothing tells the user. The run should fail with a clear bond-calculation error in RisultatoEAD.txt.

The bond amount is built from the per-1000-litre rates in TABHHAL. A null rate probably reads as 0 today. A wine whose generic rate was never filled in then adds nothing to the bond, and the run can still finish as a success. I want the bond computation to notice that a rate the product actually needs is null. It should stop there and write a result starting with "Errore calcolo cauzione" instead of "OK|". I won't default the rate or skip the product, because an understated guarantee is worse than a refused run.

A null rate for a band the product doesn't use, such as the sparkling rate for a still wine, must still be ignored. The test pins both paths. A normal run's result starts with "OK|" and reports 15. After nulling tb_alvs, a fresh cEad run writes the error prefix.